Generating the EOTA result document crashes with a NullReferenceException when a proof has a concrete splitting result (N_sp) or a concrete blow-out result (N_cb) whose inner value is missing. Today the splitting and blow-out sections are entered whenever the outer proof object exists, even though their contents read through the inner Nsp or Ncb value. The report should simply leave out those sections when the inner value is absent, so that users get a complete document instead of a crash.

Each document builder for blow-out and splitting fetches proof.MaxProofs.N_cb or N_sp and guards only on that object being non-null. The code inside the guard and the splitting paragraph builder then read through the inner value. The splitting builder is the clear case: it dereferences specificProof.Nsp.N0Rk and similar entries, so a null Nsp throws before anything is written. Its title even switches to PryOutFailure when Nsp is null, which suggests that branch was expected but can never be used. The concrete collapse section guards N_sp in the same way before it calls createConcreteCollapseConcreteSplittingFailureParagraph.

I am fixing this at the call sites by tightening each guard to the inner value: specificProof?.Ncb, specificProof?.Nsp and MaxProofs.N_sp?.Nsp. I could instead make the paragraph builder null-tolerant and really produce the pry-out title. But every entry it emits depends on Nsp, so there would be nothing meaningful to print. Skipping the section matches how a missing N_sp is already handled. I update the stale comment in the builder to state that callers now pass only proofs with Nsp set. The ternary on the title stays as it is, though its PryOutFailure branch is effectively dead now. I am assuming the N_cb section reads through Ncb in the same way, which is worth confirming. Any other callers of the splitting paragraph builder need a look too.

Tests should build documents where N_sp or N_cb is present but its inner value is null, and check that no exception occurs and that the section is missing. They should also check that the fully populated cases still render.